This file carries a few misleading or opaque local names. The HarmonyMethod wrapping CostSetterPrefix is called costPost, so it reads like a postfix even though it is applied as a prefix. There is also a one-off binding-flags variable with the cryptic name br. Tidy these up so the patching code reads correctly, with no change in behaviour.

Right now the price guard builds a HarmonyMethod from Limiter.CostSetterPrefix and stores it in costPost. It then applies it with h.Patch(m, prefix: costPost) to each cost-related method it finds on RoR2.PurchaseInteraction. The name contradicts how the method is used, so anyone skimming could think a postfix is involved. I'm renaming it to costPrefix and updating its one use in the Patch call. Earlier, where it gathers list-typed instance fields of the orb manager, the code puts the public, non-public and instance binding flags into a local br that is used only once. I'm inlining those flags into the GetFields call, which drops the unclear name without changing which fields are matched.

Both edits only touch names, so behaviour stays the same. The same prefix is applied to the same methods, priceHooks counts the same way, and the same fields end up in orbLists. The same kind of cleanup is going into the options and diagnostics code, where names like icon_m and dead0 are being replaced. A test should confirm that orbLists and the price-hook count match what they were before.